In the Manage Custom window, the first custom icon entries after the built-in ones act as if they were built-in. Deleting them gives "You cannot delete this.", and selecting them shows no file preview because the code looks them up in the built-in icon list instead. The boundary between built-in and custom entries should match the real number of built-in icons, and the main window should apply the same rule. Clearing the selection should not cause an error either.

Today frmManageCustom treats positions 0 through 30 of cboCustomIcon as built-in. The delete handler refuses any index from 0 to 30. cboCustomIcon_SelectedIndexChanged takes frmMain.iconList.Images(index) for any index up to 30, and uses the item text as a path only above 30. The built-in set is probably 29 entries long, so the last built-in position is 28. That leaves positions 29 and 30, which are the first custom file paths, blocked from deletion and sent to iconList, where the lookup probably fails and the Try/Catch shows an error. The same check also lets an index of -1 reach iconList.Images, because "index <= 30" has no lower bound.

I'll move both checks to 28 and give the preview branch an explicit "index >= 0" guard, matching what the delete handler already does with its early return. The comments need the same numbers. frmMain's btnCreateMsgBox_Click uses the same 0 to 28 split, so the two forms stay in step. A shared constant would be neater, but the literal keeps this change small. A test should pin down that index 28 gives the 48 x 48 placeholder from iconList. Index 29, a custom PNG path appended after the shipped list, should load from the file. That entry should also be deletable, and selecting nothing should raise no error.